The Caribbean part of the game has almost no test coverage. The one existing test only checks that a player can get into the Caribbean; nothing checks the loading scene's own rules or any screen inside. I want tests that run the real flows: entering through the loading scene, waiting for the server, error replies, the queue, palace, siege, ranking, titles, capacity and daily screens. A related issue: when the daily panel becomes live, it reselects whichever tab was last current instead of the tab it was opened with. It should open on the requested tab and ask for that tab's data.

Right now LoadingEntersTheCaribbean calls the shared EnterCarib helper and then checks one PlayYuanyang fetch and two helpers. That proves the happy path ends somewhere sensible, but it hides the loading scene entirely. I want this test to walk the path itself. It sets the player's caribPort to the configured server port and sends an ArriveYuanyang notice with campid 3. Once Proxies.carib.isServerOk is true, it clicks the city's btn2. Then it asserts that the CaribLoading scene shows text starting with "正在进入加勒比海域", that the map comes up with the top bar's rankBtn, and that PlayYuanyang was asked once. It also checks that city 21's status is 1, that the loading canvas goes away, and that the zone text reads "现位于:加勒比".

The loading scene has two rules worth pinning separately. First, it must not ask PlayYuanyang before ArriveYuanyang, however long it sits. I let it run 150 frames, expect the progress text to end at "100%", and expect zero fetches. Second, an error reply must not carry the player on. I answer the fetch with error 17 and expect the "银币不足" notice. After 60 more frames the scene must still be CaribLoading, carib.data must be null, and there must be no rankBtn.

Each in-Caribbean screen gets its own test, entered through EnterCarib. The path prefixes for the top and bottom bars repeat a lot, so they go into two constants. I also need two small helpers. One reads a panel's private field by reflection, using the existing flags F, to reach models such as the queue's and the ranking's pm. The other finds a GameObject, asserts it exists, and returns its component. The queue test has an error case and a success case. An error on moving the first team down must leave masterList2 as 1, 2. A success must put team 2 first, after two ReplaceArmy fetches in total, and the names must swap between the rows. The title test checks that an error leaves titleId at 0. A success raises it to 1, moves the screen on to "男爵之位", and leaves money at 9000. The ranking test checks "我的排名:5" and two entries in the model. Switching tab must ask RankListYY a second time and relabel t2 as "银币". The siege test sends SiegeEnd for city 22 marked opened, which must open nothing and fetch no SiegeUI. It then sends SiegeEnd for city 21, which must show "黑帆海盗".

For the palace, siege, capacity and daily screens, I don't yet know all the child names. So after the first solid assertion, those tests dump the panel tree with "show" and print the output. I'll tighten them once I can read the real hierarchy. For now they still catch a screen that never opens.

The daily screen exposes the OnLive issue. OnLive calls tab.Select(tab.selectIdx, true), so a panel reopened for a different tab goes back to whatever was last selected and asks for that page. It should select initTab, the tab Show was given, so the first request matches what the caller asked for. The daily test opens from dailyBtn and expects exactly one YuanyangDailyNews fetch.

Edge cases to keep in mind: Until conditions must check that the GameObject exists before reading its text, or Txt will fail on a missing node. Tests that use game.Answer for an error must then run a clean second click, so the count assertions include the failed request.